The office-signing code no longer compiles: the two spots that build a hash function for workbook digests pass a bare null that the compiler cannot match to one constructor overload. The build needs to succeed again, with workbook digests computed exactly as before.

Both digest helpers create an SBHashFunction.TElHashFunction from DigestMethodToHashAlgorithm(DigestMethod), passing null, Manager and Prov. One feeds the workbook stream through UpdateDigestForWorkbookStream before Finish; the other finishes at once. The bare null in the second position probably fits more than one constructor overload now, so the call is ambiguous and the build stops. The XAdES hashing code has the same pattern and needs the same fix.

I will cast the null to SBCryptoProv.TElCPParameters. That names the overload meant for "no extra parameters" without changing what is passed, so the hash algorithm, manager and provider stay the same. Adding a new overload or a helper would only shift the ambiguity somewhere else. Digest results should not change. A test should build the project and check that a known workbook stream still produces the same digest bytes for each supported DigestMethod.